Playing selected entries from the playlist window sends every path straight to Winamp. Missing files are not skipped or reported, and failures do not get the handling that playing from the main file list gets. Playing from the playlist should behave like playing from the main list: only existing files are played, missing ones are reported to the user, and errors are handled the same way.

Today the playlist form's PlaySelected collects the SubItems(3) path of each selected item and hands the list directly to WinAMP_PlayFiles. On the main form, PlaySelectedFilesWithWinamp goes through SelectedExistingPaths, which checks IO.File.Exists for each path and reports the missing ones through Notify. It exits when nothing exists and wraps the Winamp call in a Try. That function only knows how to read SelectedFilesListIndexes from FilesList, so the playlist cannot reuse it. I could copy the existence check and error handling into the playlist form, but that makes two copies that will drift apart. I would rather let both SelectedExistingPaths and PlaySelectedFilesWithWinamp take an optional IEnumerable of paths. When it is Nothing, If() falls back to the main list's selection, so existing callers keep working unchanged. The Sub becomes Friend so the playlist form can call it on MainForm.

The playlist's Count > 0 guard goes away. An empty selection now gives zero paths, and the early exit covers it without a notification. The test that plays an entry should keep a missing entry like "/m/a.mp3" beside a real file, select the real one, and still see PLAYING. Starting Winamp inside the WithPlaylist callback, not before it, probably keeps the test's ordering sound. A further test could pin down that selecting a missing entry produces the not-found notice and does not call Winamp.